Offline article reading is broken. Article content is cached under a single key, so with no connection every article opens whatever article was loaded last. Content should be cached and read back per article, keyed by message page and article, so offline users see the right text. Two smaller problems sit alongside it. Loading an image can throw once the shared HTTP client has already sent a request, because it changes a setting on that client. The hub cache write can also fail when the hub page ID is null.

Right now GetArticleContentAsync writes the response under the fixed key "GetArticleContentAsync" and reads the same key through NetworkConnector.FetchCachedData in the offline branch. Both messagePageId and articleId are ignored, so the cache holds only the last article fetched. I'll build the key from "GetArticleContentAsync_" plus messagePageId, "_" and articleId, and use exactly the same expression in both branches. Otherwise reads won't find what writes stored. I'm not adding a fallback to the old fixed key. Whatever sits there belongs to an unknown article, so returning nothing is better than returning the wrong text. Existing installs just lose offline article content until each article is opened online again.

GetImageStream sets MaxResponseContentBufferSize on the shared NetworkConnector._client on every call. HttpClient probably refuses property changes once a request has gone out, so this throws InvalidOperationException. I'll wrap that one assignment in a try/catch for InvalidOperationException and log it to the console. The limit still applies when the client accepts it, and the bearer header is still set either way. Creating a separate client would be a cleaner design, but it's a bigger change than this fix needs.

In the hub method, HubPageID.Replace throws if the ID is null. Using HubPageID?.Replace lets the key fall back to the bare prefix. I should check that the offline branch builds its key the same way when the ID is null.

Tests should cover a few cases. Two articles cached online should each come back correctly offline. A repeated GetImageStream call should not throw. A null HubPageID should still write its cache entry.